Several problems in the user repository. After an admin changes a user's email, looking that user up by the new email fails. Passwords set through a profile update or a direct password change skip the password rules, and existing sessions stay valid. Sending an empty phone number wipes the stored one. Requesting an SMS code silently replaces the user's two-factor recovery codes. A user should be found by their current email. New passwords should follow the configured rules, with a refusal reported as a validation error. Omitting the phone should keep it, and SMS codes should leave recovery codes alone.

Today `SetPassword` calls `userManager.PasswordHasher.HashPassword` and writes the result straight into `PasswordHash`. Its own comment says the security stamp is therefore not renewed. Identity's password validators never run either, so any string becomes a password. The method that loads a user by id and sets a password does the same hashing inline. In `SetProperties`, the line `entity.PhoneNumber = user.PhoneNumber ?? user.PhoneNumber` falls back to itself, so a null phone number overwrites the stored one. `GetSmsToken` calls `GenerateNewTwoFactorRecoveryCodesAsync(user, 1)`, which discards every recovery code the user had just to produce a throwaway SMS value.

For the password, I want to go through the user manager instead of the hasher. I'll make `SetPassword` async. It will generate a reset token and call `ResetPasswordAsync`, which runs the validators, stores the hash and renews the stamp in one step. If the result fails, I throw a FluentValidation `ValidationException` with one failure per Identity error, keyed to "Password". That way it should surface like the other validation errors; I still need to confirm how the API maps that exception. The empty-password early return stays, so profile edits without a password keep the hash. The by-id method reuses `SetPassword` rather than keeping a second copy of the hashing. Both callers must now await it.

For email, `SetProperties` probably assigns the new address, but the normalized email is left stale. `FindByEmailAsync` searches on the normalized value, so lookups by the new address miss. I'll call `UpdateNormalizedEmailAsync` after `SetProperties`, only when the update is not password-only. The phone fix is just falling back to `entity.PhoneNumber`. For SMS I'll use `GenerateTwoFactorTokenAsync` with `TokenOptions.DefaultPhoneProvider`. Both that and the reset token depend on token providers being registered, probably via default token providers, which I need to check in the Identity setup.

Tests should pin down several things. After an email change, `FindByEmailAsync` on the new address returns the same user id. A password-only update sets a password that actually verifies. A password that breaks the rules is rejected as a validation error. A null phone keeps the old value. And fetching an SMS token leaves existing recovery codes usable.